The hub manager's constructor hard-codes its default retry count and scanning duration as bare numbers. These values should live in one named place so the defaults stay consistent and are easy to find and change. A code comment also carries a stale issue reference that should go.

Today the `HobManager` constructor defaults `maxLevelRetries` to 2 and `scanningDurationMs` to 2000 as literals. It copies them into `_maxLevelSetRetries` and `_scanningDurationMs`. Anyone reading or tuning the defaults has to know to look in the parameter list. Any other place that relies on the same values can drift from them. I want the defaults to refer to the class's named values `MaxLevelSetRetries` and `ScanningDurationMs`. C# only allows compile-time constants as optional parameter values. So these have to be `const` fields, not `static readonly` ones. I still need to check that they are declared that way and that they hold 2 and 2000, so current behaviour does not change. Optional parameter defaults are baked into callers at compile time, so callers in other assemblies need a rebuild to pick up any later change.

Separately, the comment above `SetAreaStatus` in the control-area-status handler points at an issue number. The comment's wording already explains why the last status is stored, so I drop the reference and leave the handler's logic untouched. A test should build a `HobManager` with only the delegate and service. It should then assert that the retry limit and scanning duration match the named constants.